Two status effect bugs. First, refreshing a non-stackable, refreshable effect whose tick effect is temporary keeps the accumulated tick value, so the restarted ticks do not begin from the base value. Second, a stack increase greater than 1 counts only once in temporary and permanent entry effects. Refresh should give a clean restart, and every stack gained should count.

In the stacking method, `currentStacks` goes up by `stackIncrease` and is capped at `maxStacks`. When there is a real gain, `StackEffectsNumber` runs once and the permanent entry effects apply once, however many stacks were actually gained. So a `stackIncrease` of 2 is treated like 1. My fix is to loop from the old count `num` up to the new `currentStacks` and do that work once per stack gained. The loop runs over the capped difference, not over `stackIncrease`, so hitting `maxStacks` stays correct. `ReapplyTemporaryEffects` only needs to run once, after the loop. For `Refresh`, the timers and tick counts are reset but the temporary tick values are not. `ResetTemporaryTickEffectsNumber` already exists and nothing calls it, so I call it from `Refresh` before `OnEntry`. I also update the comments on both methods and on that helper.

The tests should cover both cases. For refresh: use a non-stackable, refreshable Poison with a temporary number effect, apply it, run some ticks, check health, then refresh and check that health returns toward the base. For stacking: set `stackIncrease` to 2 on a temporary Slow and on a Poison changed to a non-tick entry effect, apply each twice, and check that both move speed and health reflect two stacks per application.